The file-picker handlers across the theme editor stash the previous path in local variables with inconsistent, meaningless names: `text`, `tempD`, `tempE`, `tempTABA`, `tempT7B8A`. A few also copy the dialog's FileName into a throwaway local before assigning it. This makes the cancel-and-restore logic harder to read and compare. The handlers should read uniformly, with names that say what is being kept, and behave exactly as before.

In `btnBkgnd_Click` the previous contents of `txtBkgnd` are saved in a local called `text`. On cancel that value goes back into the box and, if it is not empty, reloads `pictureBox18.BackgroundImage` from it. Then the old image is disposed unless it is null or the ErrorImage. The name `text` says nothing and is easily confused with the textbox's own Text property. The sibling handlers use other opaque names for the same idea. I am renaming it to `lastimg`, which is what the image pickers elsewhere will use, and `lastaction` for the action picker. I am not pulling the pattern into a shared helper, because each handler differs in its preview and disposal details. That refactor would risk changing behaviour.

This is a pure rename, so the empty-path check and the disposal ordering stay as they are. Every use in the cancel branch has to follow the rename. A test should pin down that cancelling restores the prior path and image, and that an empty prior path leaves the existing image untouched.